In the Win32/CoreCLR debugger, getting a reflection FieldInfo in the debuggee for a field whose owner is a constructed generic type, such as Box<int>.Item, currently takes a fragile chain of evaluations. It resolves the open field from its metadata token and then rebinds it to the closed type through field and type handles. That path costs several function evaluations and depends on the handles matching, so it may fail. I want such fields to come back as a FieldInfo on the closed type by a simpler, sturdier route. Non-generic owners should behave as they do today.

Today the method computes the substituted owner type and its module, and always calls Module.ResolveField with the field's token. When the owner is an IMetadataClassType with generic arguments, it goes further. It reads FieldInfo.get_FieldHandle and Type.get_TypeHandle on the type object, then calls FieldInfo.GetFieldFromHandle with both. So the generic case costs four evaluations in the debuggee, and ResolveField runs even when its result is only a stepping stone. The last call also needs the field handle and the type handle to agree, which is where I suspect it breaks. I still need to confirm that against a real generic instantiation.

The closed type object is already in hand as typeObject, so I can ask it directly with Type.GetField(name, flags). I will use DeclaredOnly together with Instance, Static, Public and NonPublic. That finds the field whatever its visibility or staticness, and DeclaredOnly keeps an inherited field with the same name from being picked. Field names are unique among a type's declared fields in ordinary C#, so lookup by name should be unambiguous. Fields with odd compiler-made names are worth a thought. For non-generic owners I keep the ResolveField path, now called only in that branch.

GetField takes a BindingFlags argument, and I cannot pass a bare Int32 to that parameter. So I need a way to make an enum value in the debuggee. My plan is a small helper. It resolves the enum type through Universe by its assembly-qualified name and creates an instance with NewObjectNoCtor. It then finds the single non-static field, the underlying value field, and writes the number through ICorDebugGenericValue.SetValue. This relies on the enum having exactly one instance field and being Int32-sized, which holds for BindingFlags. The string argument goes through the existing String helper.

A test should take a generic class such as Box<T> with a field Item, instantiated at int. It should check that the FieldInfo returned for Item has the closed Box<int> as its DeclaringType, and that reading it through the debuggee yields the stored value. A non-public or static field on a generic type would confirm the binding flags. A non-generic owner should still resolve by token.